In MatchPrize, and in MatchVeiew.OpenUpRoom, the variable that holds the result of GameObject.Find("Camera") is named couObj. The name does not say what it holds, which makes the popup-spawning code harder to read. It should be renamed to clearly say it is the camera object. Runtime behaviour must not change.

Right now MatchPrize looks up the "Camera" GameObject and stores it in couObj. It returns early if that object is missing or if a "BSTK1" object already exists. Otherwise it loads one of the prefabs BSTK8, BSTK1 or BSTK7 from "UI/", names the instance "BSTK1", parents it under couObj, and resets its local scale and position. The name couObj is unclear and gives a reader no hint that it is the UI camera every popup hangs off. I'm renaming it to cameraObj in every place it appears: the Find result, the null guard, and each of the three parenting branches. That keeps the change a pure rename with no change in logic.

MatchVeiew.OpenUpRoom uses the same lookup pattern, so I'm making the same rename there, for the same declaration, guard and parenting line, to keep the two consistent. The root variable and the "Camera" lookup string stay exactly as they are. Because nothing else changes, no new test is needed. A compile check is enough, along with a quick run confirming that the popups still parent under the camera. I'd also search the project for other copies of this pattern that still say couObj, since there are probably more.